Test code that answers a modal dialog through the session helper returns as soon as the button is clicked. The dialog is still up at that point, and the code that opened it has not resumed. The next step of a test can then race ahead: it reads state that is not updated yet, or it takes the same dialog for a new one. Answering a dialog should only return once the dialog has closed and the caller is running again, so that scripted UI tests behave the same on every run.

Right now Answer waits for a dialog with WaitFor. It then does everything in a single OnUi call: it gathers the controls, builds the caption-plus-message text (from the msgbox_text field and any labels), fills in the input box if one is given, clicks the matching button and returns the text. PerformClick only queues the close. The modal loop still has to unwind before ShowDialog or MessageBox.Show returns to the code that opened it. So the test thread gets control back while the dialog is probably still visible. A quick later call to Dialog could even find that same form again.

My fix keeps the UI-thread block as it is, but stores its result instead of returning it. After that I use the existing WaitFor helper to poll until dialog.Visible is false, and I read that property through OnUi because it belongs to the UI thread. Only then do I return the stored text. I reuse WaitFor instead of adding a sleep or a dedicated event because it already does polling with whatever timeout it has. A dialog that never closes, for example when validation rejects the input, then fails the same way a missing dialog does, not by hanging forever. I should check whether reading Visible on a disposed form is fine. It probably is, since Visible only reads state.

The doc comment needs to say that the method returns once the dialog has gone. A test should answer a dialog whose opener changes some state right after ShowDialog returns. It should then check that state right after Answer, with no extra wait, and that the following dialog is a separate one.